The per-folder scanner that watches for rename conflicts has several problems. The watcher thread changes its file sets while the UI thread reads them, which can corrupt them or throw. Output paths that differ only in letter case are not seen as clashing, although on Windows they name the same file. Calling Start again with a file from another folder quietly changes which folder later checks compare against. When a folder's scanner is dropped, its watcher is never released and keeps running. Conflict detection should be reliable, and dropped scanners should release their watcher.

Right now DirectoryScanner keeps two HashSets, directoryFiles and observedFiles. The FileSystemWatcher callbacks change them on a thread-pool thread: Created adds, Deleted removes, Renamed swaps old for new. AddFileToObservation, ObserveFile, RemoveFileToObservation and UpdateConflicts read or change the same sets from the UI thread. HashSet is not safe under concurrent writes and reads, so enumerating observedFiles in UpdateConflicts while a rename event arrives can throw or leave the set broken. I'll add one private lock object that guards both sets and take it around every access except the first add in Start. For the watcher events the lock covers only the set edits, not the OnDirectoryChangeEvent call. Subscribers run outside the lock, so a handler that calls back into the scanner can't deadlock. In UpdateConflicts I take a snapshot under the lock, meaning the copy of directoryFiles minus observedFiles, and do the comparison loop on that copy after releasing it.

The second problem is case. directoryFiles uses the default comparer, and so does the dictionary that groups output paths in UpdateConflicts. So two items that output "A.jpg" and "a.jpg" don't clash, and a target that matches an existing folder file only by case is missed. On Windows both of these are real collisions. I'll build directoryFiles, the snapshot copy and outputFilePathDict with StringComparer.OrdinalIgnoreCase. The A\B subtraction then also ignores case. observedFiles I leave with its current comparer. Whether observation lookups should ignore case too probably needs a separate look at how input paths reach AddFile.

Start currently assigns folderPath on every call, even after the scanner is running. A later call with a file from another directory then makes AddFileToObservation compare against the wrong folder, even though the watcher still watches the first one. Start already returns early once isStarted is set, so the obvious fix is to assign folderPath only while not started. That keeps the field in step with the watcher's Path. Moving the whole assignment inside the existing block would also work, but a guarded assignment at the top keeps the early-return shape readable.

The watcher is a local inside Start today, so nothing can dispose it. The owning service removes a scanner from its dictionary once RemoveFileToObservation reports the set empty, but the watcher keeps raising events into a scanner nobody holds. I'll promote it to a field and add Stop, which disposes it. The owning service then has to call Stop right after unsubscribing and before removing the entry. Stop assumes Start succeeded. That holds for the caller, which only stores scanners whose Start returned true.

In the same service, AddFile has to stop claiming success when Start fails. It should return false, and reject items with no InputDirectoryPath, such as a dropped folder, before it uses them as a dictionary key. Those changes live outside this class but depend on the same lifecycle.

Tests should pin down these behaviours. Two items whose outputs differ only in case are both flagged. An output path that matches an existing folder file by case only is flagged, while an item renaming to its own input path is not. A second Start with a file from another folder leaves AddFileToObservation accepting only files from the first folder. After Stop, creating a file in the folder raises no DirectoryChangeEvent. A stress test that renames files in the folder while UpdateConflicts runs in a loop would catch the race, though it can only ever be probabilistic.